Saving files through the upload manager without passing in a transaction leaves a database connection open each time, so repeated saves steadily use up the site's SQL connections. The fileMain insert or update also seems to run apart from the transaction the save uses. Each save should give back any connection it opens, and the fileMain write should commit or roll back together with the rest of the save.

In _Save, when no transaction comes in, the method opens its own SqlConnection and begins a transaction on it, but nothing disposes that connection afterwards; the try ends with a catch that only rethrows. VerifySecurityInfo runs only after the connection is opened, so if it throws, that connection is abandoned too. SysTable.fileMain.Insert and Update are called without trans, so they probably take their own connection and are not covered by the save's transaction, while the later moves on the file tables are.

I'll call VerifySecurityInfo first, before any connection exists, and pass ref trans to the Insert and Update calls, assuming they have overloads taking a transaction; that needs a check. I'll add a finally that disposes cn only when !inTransaction, because a caller that supplies its transaction owns that connection and must keep it open. The catch-and-rethrow can stay. A test should save several times without a caller transaction and assert that the site's open SQL Server connections do not grow. It should also check that a save inside a caller's transaction still writes fimDescript to fileMain.